Some log calls in the grab patch use interpolated strings that contain no placeholders, and across the Patches namespace several Harmony patch classes or methods are named after the wrong target or timing. The names and strings should match what they do, so the code is less misleading to read.

In this file, the guard that skips non-local grabbers logs "not local, not firing OnGrabbedCharacter to gimmicks." through LogWarning. The success path logs "success" through LogInfo. Both are written as interpolated strings even though neither has a placeholder. The `$` does nothing here. It only suggests that a value is meant to be filled in, and analyzers will flag it. I'm making them plain literals. The message text stays exactly the same, so any log output or tooling that matches on it keeps working. The checks on IsLocal and SinceLastGrab and the gimmick loop stay untouched.

This is part of a wider naming pass. Patch classes named Start, GetSpawnSpots and FinishCookingRPC get renamed after the methods they actually patch: InitNewSphere, SpawnItems and FinishCookingImpl. The RPCA_PassOut postfix method gets renamed from Prefix to Postfix. Once the name is right, the comment explaining the mismatch is no longer needed, so it goes. Harmony takes timing from the attributes, so these renames should not change behaviour. A sanity check is that the same patches still apply and the log lines read the same.